When PixelSnap is attached to an object that has a renderer but no sprite, the snap step throws because it reads the pixels per unit of a missing sprite. Such objects should snap cleanly to the assets' pixel grid instead of raising an exception.

Right now the snap code computes originalUnitsPerPixel by dividing pixelsPerUnit by sprite.pixelsPerUnit. It never checks whether sprite is null, so a plain Renderer with no sprite fails right there. The surrounding code already reads pixelCamera.assetsPixelsPerUnit into pixelIncreaseDecrease. That is the pixel density the game's assets are authored at, so it is a reasonable substitute for a sprite's own density. I'll use it when sprite is null and keep sprite.pixelsPerUnit otherwise, so objects that have sprites behave exactly as before. I'll also add a short comment saying why. Skipping the snap for sprite-less objects would be the other option, but it would leave them off the pixel grid, which is not what the component is for.

The test should build a GameObject with a Renderer and PixelSnap but no sprite, placed at x = 1.03. After a short wait it should check three things. The "show" output has no "Exception". The output shows the marker snapped to (1, 0.5, 0). The transform's own position is still 1.03, since the snap is probably applied only around rendering and then reverted. I still need to confirm that reverting behaviour.